The gauge library and related code refer to Audit licence features and the Audit product by other names than our DRM enums have. Those names should resolve to the existing products and features, keeping current values unchanged. An explicit "no feature" value is also wanted.

Today the product enum ends at EZAnything, and AuditFeature has only Base, Database, Multidevice and Download, with implicit values 0 to 3. Names such as EZVII, EZ_AUDIT_CORE, DataStorage, Vehicles, multipleDevices, ExportReports or EZGraph have nothing to map to. Mapping them in a lookup table elsewhere would scatter the knowledge. Aliases on the enums keep one source of truth and let Enum.Parse and plain references work directly. I add EZVII as an alias of the existing Audit member. Each feature alias points at one of the four base members. NONE is set to -1, so nothing that is stored or compared numerically shifts.

One edge case needs care. Because aliases share values, ToString or Enum.GetName on a feature may return an alias, not the original name. Any code that turns these enums back into strings still needs a look. A test should check that every alias parses to its intended base value, and that Base through Download are still 0 to 3.